The store-rules list presenter is an empty shell today: it cannot fetch the current store's reward and penalty rules for its view, and it cannot delete a rule. The store-rules list screen needs both, so a user can browse the rules and remove one.

Right now StoreRluesListPresenter only stores the view and the BLL it receives. It exposes nothing the form can call. Its convenience constructor builds the BLL with a bare new StoreRluesListBLL(). That stops working once the BLL takes an IYg_RewardDAL in its constructor, which it has to do to reach the rules. So I route the default through BLLCreator.Create<IStoreRluesListBLL>(), which supplies the data-access object, and do the same in the set presenter so both build the same way. Adding a DAL-creating overload here instead would pull wiring into the presenter that belongs in the factory.

Both new methods are thin. GetRules assigns m_bll.GetRules() to m_view.Rules. Delete passes the id through and returns the BLL's bool. Store scoping and duplicate-name checks stay below the presenter. A test should save a rule, see it listed once, delete it, and confirm that it is gone after reloading.